The report tests set up their own globals and database connection. They hardcode a local server, the DMSData database, a ProduceManager login and a placeholder password. That means they go against a different database from the rest of the suite and fail wherever that exact setup does not exist. They should connect the same way every other test class does, to the configured test database.

Right now ReportTests has a private Globals(withDb) helper. It creates mySettings and ErrLog if they are missing. When asked for a database, it builds a new clsDatabase pointed at "(local)"/DMSData with SQL auth, a hardcoded user and a placeholder password, then asserts that the connection opened. The field report theory calls Globals(True) and the preview fact calls Globals(False). The other test classes already rely on the shared TestDatabase module. That module sets the culture and captions, builds PMdb from its Server, Database, User and Password, and opens the connection if it is not already open. So the report tests drift from the rest: different credentials, and no captions or culture setup. I'm deleting the helper and calling TestDatabase.Open() in both tests rather than trying to point Globals at TestDatabase's values, because the shared module is already the single place that knows how to reach the test server.

The preview test never needed a database. Calling Open() there costs a connection, but it gives the test the same global state (captions, culture) that the report code probably expects. I'm accepting that; it's simpler than keeping a no-db variant. It still needs a look whether TestDatabase also creates ErrLog and mySettings the way Globals did, since the report code may touch them. The sample-data theory should keep passing against CW_FieldCropping in the shared database. Both tests should run unchanged, with no connection details of their own.